The comments in GameMain cite other parts of gameSystem by bare numbered file names such as 3.cs, 30.cs, 78.cs and 106.cs, sometimes with a line number. Those names say nothing about what a file holds, and they no longer match the file names in the project, so a reader cannot follow the cross-references. Every such reference in GameMain, and in the other files that use the same style, should name the actual descriptive file. The line numbers should be kept where given, and the code should behave exactly as before.

GameMain explains itself through comments that point into the gameSystem partial class: where land_hit_chk4 is, where touch_pos_chg_key handles a tap, where btl_chr_fbx_road_idx loads models, where makeMaterial lives. Each pointer is a numbered file name, sometimes with a line number, as in 3.cs:1273 and 3.cs:1285. The gameSystem partial files now probably carry descriptive names like gameSystem_map_load_scroll.cs and gameSystem_ply_next_pos_touch.cs. That leaves every numbered reference pointing at nothing. The code compiles and runs the same either way, but the documentation is broken, and it is the main way to find the game-side half of the route search and model loading.

The fix is to replace each numbered name with the file it now corresponds to and leave the rest of each comment alone. The mapping has to be the same everywhere, because the same numbers appear across many files. In GameMain, 3.cs becomes gameSystem_map_load_scroll.cs, 30.cs becomes gameSystem_ply_next_pos_touch.cs, and 78.cs becomes gameSystem_btl_model_load.cs. Further mappings are 77.cs to gameSystem_btl_motion_req.cs, 106.cs to gameSystem_g2d_req_flush.cs, 52.cs to gameSystem_map_floor_menu_work.cs, 46.cs to gameSystem_mov_hit_talk_jump.cs, 42.cs to gameSystem_ship_landing_kakoi.cs, 50.cs to gameSystem_gctrl_player_main.cs, and 29.cs to gameSystem_menu_ckpt_item_mbup.cs. Other gameSystem files use the same numbers in other forms, such as gameSystem.29.cs:336 and plain 30.cs, 101.cs and 106.cs. Those get the same targets, so a number never resolves to two different files.

I could delete the file references and rely on the identifier names, since a search for land_hit_chk4 finds it. But the comments deliberately pin line numbers, and some point at a specific spot rather than a function, like the tile-quarter order at line 1285. Keeping the pointer and only correcting the file name preserves that information at the least cost. I keep the line numbers as they are. Whether they still land on the intended lines after the files were renamed is worth a spot check, at least for the 1273 and 1285 references.

Some names must not be touched. GameMain.Start.cs is already a real descriptive name, and scr.cs in the route_key_wait comment is not one of the numbered files. Both stay as written. Comment text has to be edited exactly: the char_map_hit_tbl comment and the easy_map_make summary include group orders and atrWlk ranges that should not drift. The doc comments use &lt; escapes in the key-table file, and those must survive as they are. Some lines grow past their previous wrap width, and I accept that rather than reflow paragraphs and risk altering their wording.

The same replacement has to happen across the other partial files of gameSystem, as far as I can tell. Those files cite their siblings in the same numbered style, including forms like gameSystem-3-01.cs, gameSystem.110.cs and gameSystem_key_7.cs. A half-done pass would leave the documentation internally inconsistent, so I cover every file at once.

There is no behaviour to test, since only comments change. The check is a search: afterwards no comment should cite a file by a bare number or by the older gameSystem.N.cs form. Every cited .cs name should exist in the project, and each number should map to a single target file everywhere. A build confirms nothing outside comments was touched.